The raids save/load round trip currently leaves out state that a loaded game depends on. After loading, warriors have to get back the attribute points they earned at home. They also need the weapons they were carrying, and their power has to be recomputed from level, attribute points, rank and gear. The Barracks must be built again so that recruiting stays open. The existing round-trip test only sends warriors on expeditions. It should also cover a warrior who has built up attribute levels and one who carries a sword, and it should confirm that recruiting is still possible after loading.

The round-trip test builds a scene with three warriors, sends two to Coastal_Village and one to Fishing_Camp, saves, and loads into a fresh scene. It then compares a string snapshot from State. That snapshot lists each warrior's name, rank, level, experience, power, defence, expedition flag and becoming-warrior minute. It never exercises attribute points or gear, so a load that lost either would still pass. The only thing it checks about recruiting is that nothing fails.

Power points are derived from level, attribute points, rank and gear rather than stored as they are. So the snapshot has to call raids.GetTotalPowerPoints() before reading w.PowerPoints. Without that call, the value read could be stale on either side, and comparing the two snapshots would prove nothing. I'm calling it on IRaidsSceneManager because the example program does the same after loading, and I'd rather not reach into warrior internals.

For the setup, I pass 600 minutes with TimeLapse before sending anyone out. Ten periods at home give attribute level 1, so the settler attribute points now saved by SettlersSceneManager under each settler's object guid get real content. I also give Warriors[0] a sword through SetMainWeapon. The sword is created from the Item_Sword scheme as a ToolItem. The warrior's gear is found in the inventories at load time, which is why the inventories manager is created before raids and its load callback runs first. The snapshot gains w.MainWeapon?.Item.Name. The null-conditional matters because the other two warriors carry nothing.

The stronger check is the whole-state equality between the saved and loaded scenes. Beside it stays the existing Fishing_Camp substring check. I'm adding one assertion through the Dialogue System: Lua "return canBeRecruited()" must be true in the loaded scene. That confirms the Barracks is rebuilt and still opens recruiting. The new usings cover Items.Data for ToolItem and ItemSchemeSO, and PixelCrushers.DialogueSystem for Lua. The test helpers and the scene host probably need to register the new save references, the inventories manager and the blueprints database. I still need to look at that wiring. The last part, where the loaded run continues and its warrior returns after 30 minutes, stays as it is.